In the auto-text search results, a matching node lands under the wrong parent when two parents share the same text. Searching "CHEST" puts the organizational "Chest comparison" under the personal "CT Chest" instead of the organizational one. Results should mirror the real hierarchy.

Right now the worker's Search rebuilds the result tree by copying each found node. It finds the copy's parent with GetNode, a depth-first match on the parent's text alone that only goes down levels 0 to 2. With two "CT Chest" parents, one under "All Personal" and one under "All Organizational", the first one found gets every child. So "Chest comparison" ends up under the personal one. A parent that has not been copied yet sends its child to the root. Search also reads tbxAutoTextDesc.Text from the worker thread instead of the UI thread.

Matching on more than text, such as a full path, would still be fragile. I'll key a dictionary on the original TreeNode and map it to its copy, then look up atNode.Parent there. The search probably lists each parent before its children, so the parent's copy should already exist. That needs confirming, because a missing entry leaves FoundNode null. Once that works, GetNode can go. I'll also pass the text into Search through Thread.Start. The PanelListTests expectation has to change so that "    Chest comparison" sits under the organizational "  CT Chest".